Several test classes each carry their own copy of the same reflection helpers: reading a form's private controls, raising protected events like OnClick, and checksumming a rendered image. The copies have started to drift apart. One shared implementation is wanted so every suite reads controls the same way and fixes land once.

In PlanetSTests, a private Member function uses reflection to read PlanetSForm's private controls. It looks for a property first, then falls back to a field. Its flags are only NonPublic and Instance. Planet1Tests has a near-identical copy that also includes Public. The FGalaxy suites duplicate a pixel checksum, and the BigNumber and FindPrim suites each define a Click helper. The shared UI module is gaining a Member that takes any owner object and searches with NonPublic, Public and Instance.

For this file the change is to drop the local Member and the System.Reflection import, so the existing Text helper resolves to the module's Member. Widening to Public could matter if a public member shares a name with a private one, so the PlanetS lookups still need a check. A test should pin down that the PlanetS text and control assertions still pass unchanged.